When the event's join alert pops up over course select and the player presses join, the game returns to course select rather than going home. Course select is rebuilt on entry, so the join should land on the home menu, the same as it already does from the tutorial.

In Home_3, after `robby.ProcessStart(RoomMode.Race)`, the join handler decides where to go by checking `now_seq`. If it is TUTORIAL or COURSE_SELECT it calls `onHomeMenu()`. Otherwise it calls `Seq_change(alert_pos_seq, 0, true)`. The comment says joins from tutorial and course select should go home. But while the join alert is up, `now_seq` is probably the alert's own sequence and not the screen underneath it. So that branch likely never matches for a join raised over course select, and the code falls through to re-entering the remembered sequence. The screen the alert sits over is recorded in `alert_pos_seq`, so the check should test `alert_pos_seq` against the same two values. I am not adding a separate flag, because that would just duplicate what `alert_pos_seq` already records.

I will extend the one-course course select test in HomeTests. It sets `TutorialFlag` back to 1 and presses `a41_stage_btn`. It then clears `AlertDialogFlag` so the event's join alert appears, waits for `D_1/d1_join_btn`, and presses it. The test must pin down three things: `A_4_1/a41_ab_btn` (home) is shown, `OF_1/of1_stage_dtext` (course select) is not, and `Temporary.JoinFlg` is set. No exceptions should be logged.